In the character classes, the collision-trigger handlers such as TriggerAttack and BuffAlly name the hit character `value`. That name says nothing about what it holds, and it makes damage and buff code harder to read. Rename it to something clearer, consistently across the characters, with no change in behaviour.

In MobCommander, TriggerAttack receives the trigger and a Character called `value`. It then calls `value.TakeDamage` with 70% of boosted power, a critical roll and the critical-knockback trait, and plays dedicated SFX 6. The name `value` reads like a leftover from some generic callback signature. Inside the body it hides the fact that this is the other character that entered the attack area. Lancer, Barong, EyeDemon, GorillaBarong and Enchanter's BuffAlly all repeat the same pattern, so I'll rename the parameter to `other` everywhere, matching Unity's usual collision naming.

This is purely a rename. The damage formula, the crit call, the knockback argument and the SFX index all stay exactly as they are. The handler is probably subscribed as a delegate, which binds by type, so changing the parameter name shouldn't break that. I'll still check for any named-argument calls. While I'm in the other files I'll tidy nearby names too, like Enchanter's `Seffect`. No test needs new assertions. Existing behaviour just has to stay the same, and the build compiling is the main check.